In Discount Master, once a discount code has an item scheme saved for an item in one category, picking that code again and switching to a different category lists nothing in the grid, in both Auto and Manual modes. The items in that other category cannot be given discounts under the same code. The grid should list every item of the chosen POS and category. Items that already have a discount under this code should show their saved values, and the rest should appear as rows ready for entry. Users need this to build one scheme across several categories.

When an existing discount code is reloaded for the item scheme (radioButton12) with a category chosen, the grid is filled by a RIGHT JOIN from APOS_Discount_Master to APOS_Item_Master. The join matches on item code and POS code, and the WHERE clause then tests APOS_Discount_Master.POS_Code, Discount_Code and Firm. For an item with no discount row under this code, all the discount-side columns are null, so those tests drop it. In practice the outer join acts as an inner join. The grid only shows items that were already saved under the code. A category with none of them comes up empty, which is the symptom.

My fix is to move the discount-side conditions, Discount_Code and Firm, into the ON clause, where they only decide which discount row an item matches. The WHERE clause then filters only on APOS_Item_Master: POS_Code, Item_Category and Firm. Every item of the selected POS and category comes through. Saved items carry their Discount and DiscAmt, and unsaved ones come back with nulls for entry. I considered adding "or ... is null" checks to the existing WHERE. I reject it because it is harder to read, and it would still drop items matched only to a different code's discount row. Putting the conditions in the ON clause says exactly what is meant. The same query text appears in two places: one under the radioButton12 block and one whose comment calls it the same join filtered to the entered category. Both need the identical change, or Auto and Manual would behave differently. Firm now filters the item side in WHERE and the discount side in ON, so another firm's discount rows do not attach to this firm's items.

The query has no ORDER BY, so row order still comes from the database. A test that checks more than one row would need to account for that. The parameters stay the same, so no binding code has to change.

The test should set up one POS with two categories and one item in each. It saves the code as a fixed item scheme with a discount on category A's item and expects "Discount Code Created Successfully". Then, for each mode in turn (radioButton14 and radioButton13), it re-enters the code, chooses the item scheme and category B, and asserts the grid lists exactly B's item. It clears cmbDisc between modes and checks that no further message boxes appeared.